The Gantt view for a picked period leaves out activities that the period adds. It lists only activities that exist at the period's start. An activity that first appears during the period, such as "G Handover" in period 2, is missing from the rows, from its WBS group and from Find. Users comparing periods cannot see or search for the new work.

Added activities should appear as ordinary rows under their WBS, carrying the name they have in the period's final snapshot. Since they are not scheduled at the period's start, they should show no dates and no float. They should also be findable by name.

Today `shownLines` keeps only ids whose `exists_activityConstraint` has `ScheduleInputs.ExistsBit` set in the period-start inputs. It reads each row's WBS node and name from `inputs`, meaning `activityWbsNodes` and, inside `rowText`, `start.inputs.activityNames`. Criticality comes from the backward pass's start and finish total floats. Everything is anchored to the cached period start, so an activity that only comes into existence during the period never reaches the list. Find has the same limit: it looks up names in the period-start `activityNames`, where an added activity presumably has a negative index.

The data for added activities is already available. `analysis.partitioned.diffs[period].snapshotAfter` carries `activityExists`, `activityWbsNode` and `activityName` for the end of the period. So I'll widen the id set to "exists at start, or exists after". For ids that don't exist at start, WBS node and name come from the after-snapshot, and for the rest they still come from the start inputs. I considered reading everything from the after-snapshot. That would quietly change how existing activities are grouped and named if the period renames or re-parents them, and the Gantt is meant to reflect the period start. So the start stays authoritative whenever the activity exists there.

Scheduling is the delicate part. A period-added activity has entries in the forward and backward pass arrays, but those values don't mean anything for it at the start. I'll make its total float `int.MaxValue`, which `rowText` probably renders as "float -". The critical, near-critical and non-critical filters will require `scheduled`, which means existing at start and not finished, rather than just "not complete". Otherwise a `MaxValue` float would pass the non-critical test. Unstarted, in-progress and complete still read the activity's own status fields. In-progress and complete keep their meaning, just written out against `actualFinish` directly now that the old local is gone. Date columns are left as they are. The expected test row for G shows "-" for both dates, which suggests the passes already report `int.MaxValue` for it, but I should confirm that rather than assume. Link text already handles non-existing neighbours, as "in: E FS not existing" shows.

`rowText` needs the name passed in, because it can't tell which source to use on its own. I'll add an `int name` parameter and drop its internal lookup. Grouping switches to the same `wbsNode` selector, so G sorts into W2 alongside C, D and F. Find gets a small `name(id)` helper that falls back to `snapshotAfter.activityName` when the start name is negative. That assumes a non-existing activity's start name is below zero. It's probably true given the existing `names[...] >= 0` guard, but worth checking.

An activity removed during the period still shows, since it exists at start. That is unchanged behaviour. One thing I'm unsure about is whether `after.activityExists` is sized to every activity index. It should be, because it parallels the unified schedule, but I need to verify it before indexing.

For tests, period 2 should list G after F when ungrouped and first when sorted descending. Grouped, it should appear as "| A B E | C D F G". G's row text should show dashes for its dates and float and its links to E. Selection should now reach row 6 when moving down. Finding "hand" should resolve to activity 6. The existing filter expectations should hold, which confirms that G doesn't leak into the critical-based filters.